The redesigned client card (the ClientCardNew panel) for a client lying in a hut has no tests covering its own actions. Three flows need pinning down. Dismissing a client and confirming should decline them and free their bed. The send button should close the card and open the service popup for the room that matches the client's treatment, with that client selected. Putting an enhancement on the shelf tray should use it up from stock, mark it as added in the client's pack and tick it on the tray. Today the test host also cannot assemble this card well enough to drive these flows.

Each test needs a hut client lying in a bed, and the setup is the same every time. I load the tutorial as finished at tut_end_1, destroy the existing RelaxRoom3 and rebuild it through RotatableObjectGenerator with a save string that waits for a patient spawn. Then I wait with TestGame.Until, up to 6000, for the bed returned by GetBedWithIDFromRoom to hold a patient. From that patient I take the HospitalCharacterInfo and initialize ClientCardV3Initializer with it and with the bed id from the bed system. After that I reach into the card's private clientCardV3Controller and invoke its callbacks directly, as a tap would.

For dismissal, I invoke onDismissButtonClick on the customer info panel data, then click the confirm button of the ClientDismissPopup. The assertions that pin the outcome are: the bed's patient is null, the hut's patientList is empty, and GetBedIdForPatient returns -1 for the client. Checking all three catches a half-done decline, for example the bed cleared while the room list still holds the client.

For sending, the client needs a treatment the hospital can serve. I build a Massage DiagnosticRoom and give the client a BeautyPackDataInfo whose TreatmentType is Massage. After invoking the send action, ServicePopup should be on the stack and ClientCardNew off it. The hover's current room should be that very room, and its selected patient the same object as the bed's patient, not just an equal one.

The enhancement flow needs more care. The real trigger is a drag, which needs a pointer, so I call RefreshSelectedShelfView by reflection, because that is where a drop ends. I add a required enhancement of amount 2 to the first unfinished pack element and put 3 in stock. Afterwards the cure should be flagged IsEnhancementAddToShelf, stock should be 1, so the required two are spent, and the first view on the tray should show its check mark.

That last assertion is what exposes the test host. When it fills an empty component reference, it always makes a fresh child named after the field. That is wrong in two cases. First, a reference to a script that sits on the same object: the prefab points at that script, and the host should reuse the component already there. Second, the shelf view's enhancedShelfSelectedProductManager: in the prefab this is the client card's own tray, so a separate object would take the check mark while the card showed nothing. I keep the existing CarriedBeside mechanism and add EnhancedTreatmentShelfController beside the shelf initializer, filling it and its view too. For the tray, a per-field opt-in looks up the parent chain for the nearest component with a same-named field of the same type and reuses what it holds. Wiring references by hand in every test is the alternative, but the fill is shared, so fixing it once keeps later tests honest. A blanket rule that every same-named field is shared would be too broad, which is why the opt-in is keyed on the type and field name.

The panel registry entry for ClientCardNew also needs ClientCardV3Controller, probably so the controller exists on the panel object when the initializer's reference is filled. Whether other panels hit the same same-object case still needs a look.